Two problems with how licence data is handled on disk. When a licence is saved, its start and end times are written on a 12-hour clock with no AM/PM, so an afternoon time such as 14:30 is stored as 02:30 and reads back twelve hours early. Also, the licences file is only read when the object is set up, so later edits to the file are ignored until a restart. Saved dates should round-trip exactly, and edits should be picked up while running.

When a licence is saved today, its StartDate and EndDate are formatted with the pattern "yyyyMMdd hh:mm:ss". The lowercase hh gives a 12-hour clock with no AM/PM marker. The comment next to it admits that this differs from DATE_FORMAT, which uses HH. Anything that reads those elements back with DATE_FORMAT, such as LicenseXmlFormatter.ToDateTime, which parses with ParseExact, gets the wrong hour for any afternoon time. I want both dates written with DATE_FORMAT and the same en-US culture object, so writing and parsing share one definition. A corrected pattern string typed in place would drift again. I am not touching how dates are reduced to a day when a licence is checked.

For reloading, the constructor records fileDateTime and calls readDocFromDisk once. I want a FileSystemWatcher kept in a field so it lives as long as the object. It watches the file's directory, filtered to the file's name, for LastWrite, FileName and Size changes. Both Changed and Created go to reloadFileOnChange. Created matters because some editors replace a file instead of writing it in place.

Changed often fires more than once for a single save, and the events arrive on another thread. So I still need to check that reloadFileOnChange compares the write time with fileDateTime under changedLock. If filename has no directory part, Path.GetDirectoryName gives an empty string and the watcher constructor throws, so that needs a look, and so does disposing the watcher. Tests should save a licence starting at 14:30 and read back 14:30, and should edit the file after setup and confirm it is reloaded once.